Several KP test classes prepare the Wydruki printing infrastructure on the test database, and each one copies the same block: run the printouts schema script, register the Wydruki assembly, insert the Polish language and the ALFA company row, and add catalogue entries for the printout symbols under test. These copies are hard to keep consistent. Each test should state only which symbols it needs.

Right now this test runs the 010_Wydruki/schema.sql script through baza.WykonajSkrypt, calls BazaTestowa.Przygotuj with the XWydrukiWykJez assembly and upr, and inserts XJezyki 'PL' and the ALFA row in XFirmaCechy. It then loops over KP-FK-003 and KP-FK-005, calling Dopisz on a new XWydrukiWykJez for each. The KPKadryMenuWydrukiTests constructor, the generic Wydruk<T> helper and a daily-state test do the same thing, with small differences in order and namespace qualification. I'm moving the block into one protected method on the shared KP test base class that takes params string[] symbols. That method sits next to the existing menu and grid helpers, so every derived test can reach it. Each call site becomes a single call with its symbols.

Order matters in one place. In KPKadryMenuWydrukiTests the XFirmaCechy insert used to come after two other PolBezW calls. The helper inserts it earlier, together with the language row. Those other calls look unrelated to the company row, but I should confirm that. Each test should still call the helper only once per database, since calling it twice would duplicate the XJezyki and XFirmaCechy rows. After the change, the existing printout tests should produce the same preview text as before.